Unpublishing a view from a user group does not fully work when the view was published without a folder and the "extend to child folders" option is set on the unpublish request. The call reports success, but the view stays published to that group. The same request without the option does remove it. Unpublishing should remove the group's publish entry whether or not the option is set, so that a user ticking it for a folderless view is not left with a view they believe they withdrew.

In the unpublish loop over INPUT_UNPUBLISH_USER_GROUP rows, the extend-to-child handling queues the child statements (BOF 2054 and 2053). The two cleanups that follow are nested inside that same block. One removes the entry tied to the object (2050, only when iObjectId > 0). The other removes the default entry (2005, using " = id" or " IS NULL" depending on the object). They only run when the block's condition holds. For a view published with no folder and the extend flag set, that block is probably never entered, so 2005 is never queued and the VIEW_PUBLISH row with a null object survives. I should still check the exact enclosing condition to be sure of the path.

The two cleanups don't depend on child handling. They only need the view id, the group code and iObjectId. So I'll move them out one level, after the child block closes, so they run for every group row. I considered adding an else branch that repeats them, but that would keep two copies of the same SQL building that could drift. The statements, value ordering, single-quote escaping of GROUP_CODE and the null/non-null object choice stay as they are. Only their nesting changes. Where the child block does run, the 2050 and 2005 statements should still be queued after 2054 and 2053 as before.

The test needs to pin down the failing case end to end. It creates a view, publishes it to a group with a null object, and then unpublishes it for that group with extend-to-child set to 1. It asserts success, and then that no VIEW_PUBLISH row remains for the view. The database check matters, because the return code alone was already success before the fix.